When the courier starts with many appointments already due, and the daily reset time has also passed, some appointments are mailed twice or not at all. Firing an alarm waits while the queue processes it, so a single tick can last longer than the timer interval. Another tick then starts, and its reset requery, or cleanup of fired alarms, happens in the middle of the first tick's work. Every appointment that was due before the start should be mailed exactly once, however long the first tick takes to fire them all.

Today Tick only checks `running` and then reads `this.alarms.Count` into `size`. Under `lockobject` it walks the live list by index, and the `i < this.alarms.Count` guard only protects against running off the end. When `Clean` removes disabled alarms during the loop, every later alarm shifts down one index. The loop then steps past alarms that never fired. Because `OnAlarmEvent` blocks while the queue processes, the timer keeps firing and new ticks pile up behind the current one. When one of them runs the reset step, the requery happens while earlier alarms may still be unfired. That requery is probably what produces the duplicate or lost mails.

I'll make two changes. First, I'll take a snapshot of the alarms through `GetAlarms()` and loop over that array. Removals by `Clean` then leave the indexes alone, and the old count guard can go. Second, I'll guard the tick with an `int ticking` field set through `Interlocked.Exchange`. A tick that finds the previous one still running returns at once instead of waiting on the lock, and I clear the field at the end of Tick. The lock alone isn't enough, because a queued tick would still wait, get in, and run its reset. Skipping that tick means the reset only ever follows a complete pass over the alarms that were due. The `!running` check still short-circuits before the exchange, so a stopped timer never sets the flag. I still need to check that `GetAlarms` really returns a copy and not the live list.

The test should seed enough due appointments, 60 with due times spread over seconds past today's start, so that the queue is still busy while the first tick fires them. It should start the run, wait for all records to reach status 1, and pause briefly for stragglers. Then it should assert exactly 60 mails and 60 records, with no duplicates and no extra rows from the reset requery.